The random pick for simple, latent, open-ended and combat events never lands on the last event in a location's list. Whatever event is listed last for a location can never happen, and a list of two events always gives the first one. Also, after the player moves to another location, the events still seem to come from the location they left rather than the new one. Every listed event should have a fair chance of being picked, and after a move the draw should use only the new location's events.

Each event type in SceneStats (simple, latent, open-ended and combat) picks an ID the same way. It indexes its list (ArraySimpleEvent, ArrayLatentEvent, ArrayOpenEndedEvent or ArrayСombat) with UnityEngine.Random.Range(0, list.Count - 1), then builds an element name such as "SimpleEventID_" plus that ID. The integer overload of Random.Range excludes its upper bound, so the index runs from 0 to Count - 2. The last entry is never chosen. With two entries the index is always 0. With one entry the call is Range(0, 0), which returns 0, so that case happens to work, and that probably hid the bug.

The fix is to pass Count as the upper bound in all four places, which covers every index from 0 to Count - 1. I am not adding 1 or switching to the float overload. The exclusive integer bound is exactly what list indexing needs, and I want all four call sites to stay identical. An empty list is a separate problem: Range(0, 0) returns 0 and indexing then throws. That is true before and after this fix, so whether a location can have no events of some type still needs checking against the data. I am not adding a guard here.

The second problem is in the method that sets NumLocation and calls LoadStatLocation(NumLocation). After that call it refreshes the location-name text, but nothing rebuilds the event ID lists. The lists probably stay filled for whichever location was loaded first, so later draws pick IDs for the wrong place. Those IDs may not exist under the new location's XML elements, and Element(...) would then return null and fail on .Name. I am calling UpdateArrayEvent() right after LoadStatLocation. It has to run after the stats load, since it probably reads the new location's data, and before any event is drawn. I still need to check that UpdateArrayEvent clears each list before refilling it. If it only appends, IDs from the old location would pile up.

Nothing else in this file should need to change. The loops over allEvent.Elements and the way FullID and OpenEndedEventID are used afterwards stay as they are. The test harness registers the menu and game scenes and calls UnityEngine.Random.InitState(1) in its Play base class, which makes draws repeatable. That setup is enough to exercise both fixes through real clicks.

Tests should pin down two things. First, across enough draws with a known seed, the last ID of a list with at least two entries must appear at least once. A two-entry list must produce both entries, not only the first. Second, after entering the game and moving to another location, the lines in the event log (read through SceneStats.TextPos) must come from events defined for the new location. The draw must not fail on an ID that only the old location has.